The heading of the written Ersatzkräfte report labels the design code wrongly. It is derived from AxisVM's national design code setting, so the SIA 261 label can disagree with the standard the user actually chose for the equivalent-force calculation. The report heading should reflect the chosen standard.

In LastenMaske_Load the report heading is built from AxisVMVariables.AxisSettings.NationalDesignCode. Code 7 becomes "SIA" and every other code becomes "EU1", and only "SIA" adds the SIA_261 text to the heading. The calculation form, ErsatzKraftMaske, runs on its own Norm value, the same value the agd handling compares against "SIA". When the AxisVM model setting and that choice differ, the heading names a standard that was not used. Reading Norm from here would couple this form to the other form's internals. So I give LastenMaske a public DesignCode field, in the same way ResEnd is passed in, and ErsatzKraftMaske fills it with Norm in the object initializer.

One edge case: if a caller never sets DesignCode, it stays Nothing. The comparison with "SIA" is then false, so the heading falls back to the non-SIA text. I still need to check whether other places construct LastenMaske. A test should show that Norm = "SIA" produces the SIA_261 heading regardless of the AxisVM setting, and that any other Norm produces the non-SIA heading.